The test scene builds only one GUI copy, the HD one. The real scene has one copy per resolution, and only the copy that fits the screen stays live. Because of this, the menu tests cannot check what happens on a small phone or on a retina iPad. Today the 480×320 case only shows that nothing is showing. The test harness should build the full set of copies and pick out the live one. The menu test should then confirm that, at each screen size, the right resolution is chosen, the main menu appears, and the credits links still work.

Right now AppScene makes a single "GUI HD" MeMainGUI with desiredGuiRes set to HD. Every button that has a method gets its scriptWithMethodToInvoke wired to that object. At 480×320 the device becomes IPHONE_OLD, and the only HD copy presumably hides itself, so the test can only assert that the main menu panel is not showing and that the chapter list is empty. That tells us little. I want AppScene to build one MeMainGUI per GUI_RES value. Each copy gets its own panels, and button targets point at whichever copy is currently being built, not at a shared field. Build then runs one frame so that each copy's Start can decide whether it is active. After that it picks scene.gui from the copy whose IsTheActiveGUI is true. The credits links are shared between copies, so they get rewired to the live copy once it is known.

The test should run as a loop over screen sizes. It keeps the default start, which gives IPAD1_OR_BETTER and HD. Then it checks 480×320, which should give IPHONE_OLD and LOWRES, and 2048×1536, which should give IPAD3 and TWO_X. Each of these starts with all three parts done. The test asserts the device type and desiredGuiRes, and that the main menu is showing with the Part1 entry. It also asserts that mm's highresMainMenuPanel stays both inactive in the hierarchy and not showing. Last, it lets time run, enters Credits, and clicks Website to confirm that OpenURL fires. That last step pins down that the shared links reach the live copy and not a hidden one.